When an option is removed or the selection refreshed, the linked-file labels and the fallback option can still point at the option just acted on. The fallback should be a different option whose first condition has an empty rule, and labels should be redrawn for whichever option is currently selected. Otherwise stale or removed options reappear.

After `RefreshSelection(uidoc)` returns true, the code redraws labels with the local `SelOpt`. That local is probably captured before pruning, so it can be stale: pruning may change or drop it, and labels get drawn for the wrong option. The option that should drive the labels is the one the app holds now, `ExtApp.thisApp.SelLinkedFileOpt.SelOpt`, so I read it fresh at that point rather than trying to keep the local in sync.

In the later block, the fallback is the first option in `Opts` whose first condition has an empty rule. The `Count > 0` guard stays. Nothing excludes `SelOpt` itself, so when it qualifies, it can be picked again as its own replacement. This is probably the option being removed or replaced. I add `TmpOpt != SelOpt` to the filter, using reference equality as elsewhere. I still need to check how the code after it handles an empty `OptList`, since that becomes more likely. Tests should confirm the fallback never equals `SelOpt` and that labels follow the current selection after pruning.